After a Continue on an "All" type level, the player gets the state reset and UI back but no extra time, so the level fails again at once. A Continue there should grant the same fixed 15 seconds that timer levels get.

Right now Check_gameplayType restores a resource only for Hunger, for FuelBased or FillFuel, and for TimerBased or Parking. Every other level type, including All, falls through and gets only the state reset and UI. All levels can only run out of time, so they belong in the timer branch. Adding All to that condition is better than giving it a separate branch, because the behaviour is the same: a fixed 15 seconds, with star thresholds still based on mf_timeSaved. While here, I also see that LevelFail returns early only when the state is already LevelFail. A fail that arrives late, after the level was won, would still go through and count a fail and run the ad. I'll add LevelWin to that guard.

For the test, I'll turn ContinueGivesFifteenSecondsAndCloseFails into a theory. It keeps the plain "timer=5" case and adds "type=All timer=5". Both cases must show time=0:14 with the controls panel half a second after Continue, and must fail on Close after waiting out the 15 seconds. That proves All levels get the continue time and that the timer case still works.